The password input validation in ErrorInput hard-codes a length rule of 8 to 16 characters in three separate checks: old password, new password and confirm password. If the project's password length policy is defined elsewhere, these checks can drift from it. The indicator should judge password length against the project's single shared password-length limits, so every form agrees.

Today, for each enabled field (b_OldPass, b_Pass, b_ConfirmPass), ErrorInput marks the input wrong when the string is null, empty, longer than 16 or shorter than 8. When that happens it swaps m_Image.sprite to Ima_Wrong and clears the matching flag (OldPass, Pass, ConfirmPass). The literals 16 and 8 are repeated in all three places, and the comment above them restates the 8-to-16 rule. Any other place that enforces password length can disagree with this one, and the UI would then reject passwords the rest of the system accepts, or the other way round.

The PasswordBitPan class already defines MAX_BIT and MIN_BIT, so I'll compare against those in all three checks. I won't introduce a fresh local constant, because that would only move the duplication. The comparisons stay strict on both ends, so the bounds stay inclusive: lengths equal to MIN_BIT or MAX_BIT still pass. I still need to confirm that MIN_BIT and MAX_BIT are 8 and 16, or the accepted lengths will change. The "8 to 16" comment may also go stale. A test should feed lengths MIN_BIT−1, MIN_BIT, MAX_BIT and MAX_BIT+1 into each of the three fields and check the sprite and flag for each.